The summon skill is out of step with the shared skill and config API. It reports a generic tag instead of the summon type, and it calls post-start and lookup helpers under names other skills don't use. Align it so summons are classified and behave consistently.

Right now defTag returns DefaultTag, so a summon skill probably gets classified like an untyped skill rather than as a summon. After the "start" routine it calls FinishCastPhase. It reads the first weighted id with UnityExtensions.GetAt and resolves it with ObjectConfig.Inst.GetObj. The other skill classes are converging on one base hook: the buff, dash, directional and projectile skills all move their per-class phase calls (OnStage, TriggerPhase, RunTrigger, FinishCastEffect) to camShake. The buff skill's tag likewise moves to a typeX constant. So this class should return typeSummon and call camShake(inst, "start").

I am keeping this to renames and leaving the logic alone. Summoning still waits for the start routine. Every iteration still takes index 0 of summonList, now through ReadOr. A null config from GetObjCfg still skips that summon and its delay. I still need to check ReadOr's behaviour on an empty summonIds list, since GetAt's may have differed. A test should confirm that defTag reports the summon type, that the start-phase shake fires once before any spawn, and that an unknown id is skipped without stalling.